The serial Ingenico payment class ignores what the caller asks for. It always talks to COM1, never passes the requested amount to the terminal, and the initialization routine starts a payment on its own. When the library fails, the error is silently swallowed and the library is not released. The caller's port and amount should be used, and failures should reach the caller.

Today both methods in this class write the literal "COM1" into tcom.COMPort. The initialization routine even has a parCom argument it never reads. That routine also calls IAE17AX_Payment between IAE17AX_Status and IAE17AX_Free, so merely checking the terminal charges whatever happens to be in ecrData. Payment receives parAmount and a string named parIp but uses neither. Its serial port name arrives in a parameter named after an IP address, so I rename it parCom and encode it into COMPort. I also encode parAmount.ToString() into ecrData.Amount. I drop the stray payment call from the init routine, because only Payment should charge. Both catch blocks are empty, so a failed InitRS232 or Payment looks like success and the library stays allocated.

I keep the existing try/catch rather than adding a finally. In the catch I call IAE17AX_Free and then rethrow with a bare throw, which keeps the original stack trace. One edge case is an exception thrown after Free has already run in the try, which would free twice. I still need to check whether the library tolerates that. I leave the amount format as a plain integer string and keep parPort untouched. A test should pin down that a serial Payment such as Payment(1250, "COM1", 0) throws when the library cannot open the line, instead of returning quietly.